Opening the arena from my own lobby leaves the my-info tab without my best score, because that tab reads it from the lobby avatar. Entering my own lobby should set that avatar up, so the arena shows my real ranking and best score.

In LobbyUIControl, the non-friend path only calls SetOwnerPlayerInfo with Network.Instance.GetMyInfo(). It never enters the lobby with the avatar. A friend's lobby gets its owner from the visit reply instead. ArenaBattleReadyUIControl fills its my-info tab in Awake from the lobby avatar's parameters. So when the own lobby has not entered with its avatar, probably nothing valid is there to read. I could have the arena read GetMyInfo directly. But that would bypass the avatar, which the arena depends on for a friend's lobby as well. The smaller fix is to call EnterLobby right after SetOwnerPlayerInfo, but only when isFriendLobby is false, so the friend path stays unchanged.

The test goes to the lobby and sets arenaRanking to 3 and arenaBestScore to 1200 on my info. It taps LobbyUIControl/ArenaReadyButton, runs two frames, and asserts that the BestScore label under Body/BestRanking/MyBestRanking reads "1200". This pins down the value reaching the arena through the avatar. I still need to check that EnterLobby is harmless if it runs before CheckInitRequestUserData.